The tab page's width measurement leaks GDI resources. Each call creates a Graphics and a bold Font that are never released. Setting ImageIndex also refreshes the header through the parent tab control rather than through the page's own header. Fix both so that long sessions stop running out of GDI handles.

When the page computes its header width, it calls Graphics.FromHwnd on HeaderControl.Handle. It then measures Text with a new bold Font built inline. Neither object is disposed. This runs whenever the width is asked for, probably on every layout or paint, so the handles pile up. I'll keep the bold font in a local so that I can dispose it and the Graphics once the measurement is taken, before either return branch. I'm keeping the measuring logic as it is, including the 1028 layout width and the Fixed versus movable sizing.

The ImageIndex setter refreshes _tab.HeaderContainer. I'll route it through HeaderControl instead, because HeaderControl is what the width code already uses. The same leaks need the same cleanup in the header painting code. The brushes, paths, string formats and bold fonts there are also never released, and the tooltip needs disposing with its control. Leaks are hard to pin in a unit test. Tests should probably check that widths and header scrolling behave as before.